Provisioning a display currently crashes with a null reference when the target does not return subscription details after the reload. It should instead report that Spark Service could not provision the display and fail cleanly. Likewise, a container version string that cannot be parsed should not throw during upload preparation.

After the reload, provisioning re-reads the subscription with GetSparkSubscription(3000) and immediately uses _SubInfo.DeviceId in the progress message. If that call comes back null, probably because of the timeout, we throw a null reference instead of telling the user anything. I'll check for null right there. In that case I'll report "Spark Service was unable to provision the display.", stop the client's endpoints through AhsokaRuntime.Default.StopEndPoints(sparkClient), and return false. That makes it behave like an ordinary failed provisioning, and sparkClient's endpoints do not stay open.

Further down, the version bump builds new Version(lastEntry.ContainerVersion) from the last container in the list. That constructor throws on malformed text. I'll switch to Version.TryParse. On failure I'll return uploadInfo as it stands and skip the bump, so I don't invent a version. Tests should cover a null subscription, which should give false, the message, and stopped endpoints, and an unparseable ContainerVersion, which should return uploadInfo unchanged.